Saving the archive grid to a file crashes when an entry is missing a record and its cell is empty. Reading current values fails when the record-offset box is blank, although current values take no offset. Both should just work.

The save loop builds each line by calling ToString() on every cell's Value. A cell with no value holds null, so the export throws partway through the file. string.Format already renders null as an empty string, so I can pass Value straight to it and drop the ToString() call. An empty field then sits between the separators, and the column count of each line stays the same. That is simpler than testing for null in each cell.

In the read path, int.Parse(textBoxRecOffset.Text) runs before the readoffset > 0 check. A blank box therefore throws a FormatException even when readoffset is 0. I will swap the two operands so && short-circuits and the box is only parsed when an offset actually matters. A test should set a grid cell to null before exporting, then read archive 0 with a blank offset box and expect the current values.